Looking up a fabrication service's buttons by palette name goes wrong when no palette has that name: it quietly returns the first palette's buttons. It should return an empty collection, so callers don't act on buttons from the wrong palette.

The string overload of getButtons takes the palettes from getAllPalettes(service), a sequence of key/value pairs. It uses FirstOrDefault to find the one whose Value equals the name, then passes its Key to the int overload. When nothing matches, FirstOrDefault returns a default pair whose Key is 0. That looks like a real palette index, so the first palette's buttons come back. The code's own comment admits this. A default pair has the same Key 0 as a real match whose key is 0, so checking the returned pair's Key alone does not help.

I'll project each matching key to a nullable int before calling FirstOrDefault. No match then gives null, and I return Enumerable.Empty. A real match, including key 0, still goes to the int overload unchanged. Using Any plus a second lookup would also work, but it scans twice. Tests should cover three cases: an unknown name gives an empty result, a palette at key 0 still returns its buttons, and duplicate names still resolve to the first match.